Storage Platform dialogs and account server nodes share one node type value, so code that receives a node type cannot tell whether it is dealing with the Add/Edit Storage Platform dialog or an account server. These cases need to be distinguishable so each can be handled on its own terms.

Today the enum member for the Storage Platform dialog is just another alias of `AccountServer`, alongside `NameServer` and `NAMESERVER`, so they all carry the value 1. Any comparison or switch on the node type inside `ServerInfoDialog`, or elsewhere, probably cannot separate "the Storage Platform dialog" from "an account server node". This window opens the dialog from two places: the Add Storage Platform path and the Edit path for an `AccountServerInfo`. Both currently pass `NodeType.AccountServer`.

I am giving the dialog member its own value, 31, right after `Other`, rather than inventing a flag on the dialog. That keeps existing callers' signatures intact. Both dialog call sites here should then pass `NodeType.File` explicitly, so they stop depending on the alias. Because the numeric values now differ, every other use of `NodeType.File` or `AccountServer` still needs checking, including any persisted numeric values or switches. A test should confirm the two members now compare unequal and that both dialogs receive the distinct type.